When the watchlist grid is re-sorted, or its rows no longer follow the order of the data behind it, clicking a row can load the wrong chart, double-clicking can open the wrong watchlist, and editing a comment can write it to the wrong entry. Each action should always use the row the user actually sees and clicks.

Right now the selection, double-click and comment-edit handlers take the grid's row index and use it to read from `dataTable.Rows`. They read the path from column 2 and the name from column 0. That only works while the grid shows rows in exactly the table's order. Once the grid is sorted, probably by a column header, the two orders drift apart. The lookup then returns another row's path or name. `updateWatchlistFile` can end up changing the comment of an entry the user never touched.

The fix is to read the values from the clicked grid row itself, through `gridWatchlist.Rows[...].Cells[...]`. Another option is to cast the row's `DataBoundItem` back to a table row. Reading the cell is simpler and always matches what is on screen.

Grid column positions are not always the same as table column positions. The name sits in grid cell 4, and I need to check that against the grid's column setup. `Value` could be null for a new or empty row, and calling `ToString` on it would then throw, so I should check how those rows behave.

A test should sort the grid, then select, double-click and edit a comment. It should confirm that the path, the name and the updated file entry all belong to the visible row.